The database update class takes a dependency on NLog only to write one debug line when each update finishes. The core database code should carry no logging dependency, so it runs cleanly wherever it is hosted, including the new service tests, with no logger to set up.

Right now `Database` imports NLog and holds a static `Logger` from `LogManager.GetCurrentClassLogger()`. Its only use is `Logger.Debug($"{operation} done")`. That call runs inside the try, after the connection work and the `ReadFlaggedShotDates` call for a `FullUpdate`, and before the finally. A debug line that says an operation completed adds little. It still ties the class to a logging library and to whatever configuration that library expects. I could inject a logging interface through the constructor instead. That would spread a new parameter to every caller and container registration just to keep one message, so I'd rather drop the line, the field and the using. I'll also shorten the class summary to the locking note. The try/finally keeps its shape, so whatever the finally resets after an update is untouched.

I still need to check whether anything else in this project uses NLog before the package reference can go. The service tests should pin down behaviour, not log output. A periodic update should still add included images with their shot dates. It should drop rows for deleted files, skip excluded folders, and keep rows for folders that are missing.